The bulk upload code in this controller has collected a lot of dead weight, and it raises compiler warnings and slows down review. In the product zip import, several locals are declared and later nulled but never read. One directory is scanned for CSV files and the result is never used. The date columns go through conversions they do not need. Two small lookup helpers use more lines than they should. The user import has a stray double semicolon. I want this tidied so the import paths are easier to read, while the users and products they create stay the same.

The product bulk upload extracts a zip into a timestamped folder and looks for xlsx files there. For each row it builds a product. Along the way it declares `msg` and `path`, and the only other thing it does with them is set them to null at the end. It also calls `Directory.GetFiles(folderName, "*.csv")` into `filePaths`, which is never read before it too is nulled. The xlsx lookup is the branch that matters. The CSV result plays no part in the outcome.

All of these locals can go, along with their null assignments in the cleanup blocks. Dropping the CSV scan removes one file-system call. `folderName` is created just before if it does not already exist, so the call was unlikely to fail, and removing it should not change which branch runs.

The date fields are VisibleDate, DiscontinuedDate, UpdateReminderDate, ProductNewEndDate, ProductFeaturedEndDate and ProductDiscountEndDate. Each wraps `ConvertToDateTimeUtils(...)` in `Convert.ToDateTime(...)`. The helper already exists to turn the cell text into a date, so the outer conversion looks redundant, and I plan to assign its result directly. Before I do, I need to check the helper's return type against each property's type. If it returns a plain `DateTime`, the wrap did nothing. If it returns `DateTime?` and the property is nullable, the old `Convert.ToDateTime` would have boxed a null and turned it into `DateTime.MinValue`. Assigning directly would then store null instead. That behaviour difference has to be confirmed or ruled out rather than assumed. If the types don't line up, the compiler will say so.

`GetIdforValues` stores the result of `new Products().GetIdforValues(...)` in a local and returns it, and it can return the call's result directly. `GetCodeforValues` builds an empty string and returns it. I'll make it return `string.Empty` and keep its signature and its current result, so callers see no difference. In the user import, the trailing `; ;` after building `objUser.Name` is just an empty statement, and removing it changes nothing.

I considered moving the repeated `dataTable.Rows[iRows][n].ToString().Trim()` pattern into a helper. I'm leaving that for another time. It touches many more lines, and the column indices deserve careful handling on their own. For now I'm limiting myself to code that is plainly unused or redundant, so this stays easy to verify. The same style of cleanup runs through the nearby payment controller and the data layer classes: unused locals and an unused URL string go, and misleading `ObjProduct` names in campaign mapping become `ObjCampaign` and `ObjMappedUser`. Those are independent edits, and nothing here depends on them.

For testing, I'd run the product upload with a sample zip that has filled and empty cells in the date columns at indices 48 to 53. Each product date field should match what the current code produces, and empty cells are the case most likely to differ. The "Invalid File." response when there is no xlsx should still appear. Currency lookups through `GetIdforValues` should return the same IDs. For the user upload, a row's Name should still be the trimmed first name, a space, then the trimmed last name.